In this component's SolveInstance, the raw input for the block definition is held in a variable called blckDef, one letter away from the unwrapped blockDef. The two are easy to confuse. I want the raw input variable to get a distinct, descriptive name, with no change in behaviour.

SolveInstance reads input 0 into an object named blckDef. Later it unwraps that value through IGH_Goo.ScriptVariable() and casts it to InstanceDefinition as blockDef. Because the names differ by one letter, a reader can easily write one where the other is meant. That would be a silent bug, since both compile, and the raw object would pass straight into an `as` cast. A name like blockDefInput says that the variable holds the unconverted input. I am keeping blockDef for the typed value, because the code after the null check probably uses it in several places, and renaming it would touch more lines for no benefit.

Nothing else changes. The same early return still reports false when an input is missing or the trigger is false, and the same error message fires when the cast yields null. Sibling components in the project get the same cleanup for names such as ghObj, obj2 and get_Rule. No test changes are needed beyond checking that the component still builds and still sets its outputs as before.